The strong-vs widget's stat bars no longer build against the shared Utilities helpers. The bar counts it gets from LinearMap need to come out as whole numbers again so the screen compiles and keeps drawing bars in fixed pixel steps.

For each stat, the widget maps three values onto a number of bar steps from 0 to BAR_MAX_SIZE / STEP_PIXELS: the stat plus its delta, the stat alone, and the absolute delta. It stores each result directly in an int. That only works if LinearMap returns an integer. The shared Utilities class is probably now the one the widget resolves to, and its LinearMap probably returns a floating-point value, so those assignments fail.

I could add an int overload to Utilities, or use Mathf.RoundToInt or FloorToInt. An overload would change the shared helper, not just this widget. An explicit (int) cast keeps the fix inside this widget and truncates toward zero. That probably matches the integer behaviour the bars relied on. For a negative stat plus delta, truncation differs from flooring. The recomputation step after the mapping already exists because rounding can make the delta steps disagree with total minus stat, so that logic stays as it is. A test should check the bar counts at 0, at MAX_STAT, and at values just under a step boundary.